The cmdlets that wrap the generated API clients, such as VersionWhitelistApi, VCSyncApi and PolicyIDSApi, no longer match those clients' constructors, which now take one more argument. They need to create their proxies again, so the module builds and every cmdlet behaves as before.

Today CreateApiProxy builds the proxy as new SDK.VersionWhitelistApi(client, client, configuration). It passes the same ApiClient twice, once in each client role, plus the readable configuration. The generated API classes now probably expect a fourth constructor argument, so this three-argument call is out of step with them. This cmdlet has nothing meaningful to give for that argument. The least invasive fix is to pass null and leave the call otherwise untouched. Building some new object here would add behaviour the cmdlet never had. I still need to check that the constructor accepts null and falls back to its default rather than throwing.

The same one-line edit applies to every generated cmdlet, including the VCSync GET and POST cmdlets and the GlobalInfra PolicyIDS POST and PATCH cmdlets. Their SuppressShouldProcess and CallApiProxy stay as they are. A test should build this cmdlet's proxy from a client and configuration. It should then check that enumeration still performs the deferred GET and yields the whole list as one object.